When a goods demand in diplomacy is fully delivered, and the day processing reaches its expiry day before the completed demand is resolved, it is treated as missed. It gets cleared, the missed count goes up, and the player loses the truce they earned. A delivered demand should stay pending so it can still be resolved.

In the daily processing, an existing demand is treated as missed whenever the current day is at or past its ExpiresDay. In that case MissDemand is called and relation.Demand is nulled. Nothing checks whether every item was already delivered. So if the day tick runs on the expiry day before ResolveCompletedDemand, a fully paid demand counts as a miss. That bumps MissedDemands and starts the patience block, and the demand is gone before it can be resolved. The fix is to also require that the demand is not Complete. I prefer this to resolving the demand inside the day tick, because resolution already has its own entry point, and I don't want two paths producing a result.

A partly delivered demand should still expire as missed. The test should deliver every item and then run ProcessDay on ExpiresDay. It should then check that relation.Demand is the same object and that MissedDemands is still 0. Finally it should check that ResolveCompletedDemand on that day gives TruceFormed.